In the frame-rate lookup, the variables that read the VideoFormat XML have misleading names. `rootNode` is not the document root, and `firstNode` is actually the second child. Please rename them to describe what they hold so readers aren't misled, with no change in behavior.

Right now the code finds the VideoFormat element with XmlUtilities.FindXmlTagNode and stores it in `rootNode`, even though it isn't the document root. It then takes ChildNodes[1], which is the second child, and calls it `firstNode`. From that node's attribute collection it reads attributes[1].Value as the rate string. The names conflict with the indexes, so anyone checking the positional logic the comment warns about would be misled. I'll rename them to `videoFormatNode` and `secondChild` so the names match what the indexes select.

This is only a rename. The indexes, the attribute access and the later call to RemoveNonNumericsFromStringWithDecimalPlace stay the same. I'm not making the lookup robust to element or attribute order; that would be a separate change. The related files get the same kind of rename (`upperPath`, `matchingPaths`, the `either…` booleans), also without behavior changes. Any existing test that parses a sample VideoFormat file should return the same rate as before.